When the language is set, DBMgr gives every DBEtc row a name from the text whose id is 1000004000 plus the row's Index, as it does for items and skills. Etc rows should not be named from that text range. Language setup should only fill names for items and skills.

Today LanguageSetting runs three loops over m_DBAll.Db. Each loop casts a row and sets its Name from GetText of a base constant plus idb.Index: ItemNameText for DBItem, SkillNameText for DBSkill, and EtcNameText for DBEtc. The Etc loop assumes each DBEtc row has a matching text at 1000004000 + Index. I don't think that mapping holds for these rows. It probably yields empty or wrong names, or trips on a lookup that isn't there. So I'm dropping the Etc loop and the EtcNameText constant, and leaving the item and skill loops as they are.

I'm not adding a guard inside the loop. A guard would keep a naming rule that shouldn't exist, and the rows would still carry a Name taken from the wrong range. The comment above the name constants has to change too, so it says only DBItem and DBSkill get their names this way. I still need to check whether anything reads DBEtc.Name and expects it filled. A test should load the shipped tables with DBEtc present and switch language without error. It should also check that item and skill names still resolve.